The CIP device editor no longer builds against the current device-object library. It still refers to access-right values under old names ("read", "all") that the library's access-right enumeration no longer offers. We need the editor to compile again without changing behaviour. Configuration parameters marked read-only must still be created read-only. Editable ones must still get full read and write access. The structural CIP parameter entries must stay read-only. Existing projects must also not see their parameters needlessly removed and recreated when the editor syncs them.

This file uses the access-right enumeration in a few places. When it reads an existing parameter it sets `IsReadOnly` if `GetAccessRight(false)` equals `AccessRight.read`. When it syncs, it removes and recreates a parameter if its read-only state no longer matches. When it creates a configuration parameter, it uses `AccessRight.all` by default, or `AccessRight.read` if read-only. The CIP parameter entries at 0x20001001 and 0x20000001 plus the index are added with `read` for both online and offline access. The extensions helper now switches over `Read`, `None`, `ReadWrite` and `Write`, so the lowercase members this file uses no longer exist.

The job is a name mapping, and `read` maps to `Read` directly. For `all`, both `ReadWrite` and `Write` are candidates. "All" meant the user can both read and change the value, so `ReadWrite` is the right match. `Write` alone would drop the read side and change how the parameter behaves. The extensions helper treats both as writable, but that does not make them the same thing.

The detection check and the creation branch must use the same value. If the recreate condition compared against a different member than the one used when creating, every read-only parameter would probably be judged changed and rebuilt on each sync. Besides the enum names, the `AddParameter` overload that takes string refs and a section has to exist on `IParameterSet2`. `ChannelType.None` is already spelled that way in this file. The DeviceNet and EtherNetIP code also need the same renames, including `ChannelType.none` in DeviceNet. A test should check three things. Read-only and editable parameters keep their state when saved and reloaded. An unchanged parameter is not removed and re-added. The structural entries come out read-only.